The sound test suite checks the sound manager itself but not the scene components built on top of it: the music and sound on/off buttons (uGUI and NGUI), the volume sliders, the play-sound components, the delayed and trigger sounds, the loop stopper, the NGUI button, and the pass that adds click sounds to buttons. Players touch these directly, and a regression in them (a setting that isn't saved, a wrong tint, a sound that doesn't play) would go unnoticed. I want tests that pin down how each of these components behaves today.

The existing tests in PruebasSonido work at the QSM level: playing, looping, music sources and waiting with Host.Espera. The MonoBehaviours that players actually click have no coverage: QSM_MusicOnOff, QSM_SoundOnOff and their _NGUI variants, the volume sliders, QSM_PlaySound, QSM_PlaySoundByString, PlaySound_Delayed, SoundOnTriggerExit, StopQSMLoops_OnDisable, QSM_Button_NGUI and QSM_PopulateButtonSound. I'm adding tests to this class rather than a new fixture because they reuse the same Entorno helpers. Con<T> probably builds an inactive object so fields can be set before Awake/OnEnable. Veces and salida let me count the "Suena …" lines.

For the toggles I want the full contract from the player's side. A click flips QSM.music or QSM.sound. Music also disables gameMusicAS, and sound drives AudioListener.volume to 0 or 1. The choice is saved under "QSM_music" or "QSM_sound", the off state tints the graphic to 0.7 red, and offButtonGO is shown. The NGUI version must read the current off state on enable, so its sprite is already tinted before any click. A second click turns it back on and white. For the uGUI music toggle I also check that offButtonGO is hidden on enable while music is on.

One subtle case is turning sound off on a button that plays its own click. Muting at once would cut off that click, so the toggle waits for the clip's length. With "coin", the sound should still be on after 0.35 s and off after 0.45 s. That brackets the 0.4 s clip without tying the test to an exact frame.

For the sliders, the point is that moving a slider applies the volume at once but saves it only when the drag ends. For uGUI that is an explicit SaveVolume call, and for NGUI it is OnPress(false). So after moving I assert the new value on musicVol, menuMusicAS, gameMusicAS, oneShotAS and a loop in loopsDict, while PlayerPrefs still holds the old value. The NGUI slider must also start from the saved 0.4 set earlier in the test, which shows the components read saved state on enable.

For the play components I cover each trigger mode:
- A click through both the uGUI Button and the NGUI OnClick message plays the sound, so two clicks give two plays.
- OnStart plays a sound chosen from the Buttons list.
- OnEnable plays again each time the object is re-enabled.
- The delayed sound is silent at 0.45 s and plays by 0.55 s when set to 0.5 s.
- A kinematic 2D body moved into a trigger plays "coin" exactly once.
- Disabling StopQSMLoops_OnDisable stops both named loops.

The NGUI button needs its BoxCollider sized to the sprite, the delegates run, and a brief darker flash. The red channel should land between 0.35 and 0.45 one frame after the click, then return to exactly the original colour with the TweenColor disabled after 0.5 s.

Finally, the populate pass should give large buttons sonidosBoton[1] and small ones sonidosBoton[2], for both RectTransform-sized uGUI buttons and UISprite-sized NGUI buttons. It must set the Buttons list and leave buttons that already have a QSM_PlaySound alone, with no duplicate added. Several tests call QSM.Initialize first so that saved values left by other tests don't leak in. I should still check whether the fixture resets PlayerPrefs between tests. No production code changes. If any assertion fails, that points to a real gap in a component, not a test to loosen.